When I edit a contract and press Print, the preview shows the folder, frequency, rate and amount. It does not give a clear list of that contract's payments from the current processing batch with a running balance, so the printout cannot be used as a statement for that one customer. Print should also stay unavailable while the form is incomplete, as Save already does, for example when the rate is cleared on a contract that is not rate-driven. Otherwise the preview can be built from half-entered data.

Today the contract detail form's print handler fills in the report's rate and amount text, sets the print header and shows the preview. Any payment rows in that report come from whatever the report loads through its own adapter. Nothing limits them to this contract's rows in ProcessingWIP, and nothing carries a running total. The validation routine also only toggles butSave, so butPrint stays enabled even when required fields are empty.

I'll have the print handler query ProcessingWIP for DueDate and ActualAmt where RContract matches the row's UniqueID, ordered by DueDate. It fills the report's paymentDataSet, adds up a Balance column row by row, and then clears report.DataAdapter so the report shows these rows and does not refill its own. I'm doing this rather than pointing the report's adapter at a filtered query because the balance has to be computed after the fill anyway. I'm also tying butPrint.Enabled to butSave.Enabled at the end of the validation routine, so both buttons always agree.

The key edge case is a folder with more than one contract in the same batch. If the filter leaked, the running total would go on across both customers. So the test sets Rent's base rate to 80, adds two weekly contracts starting today, processes to today plus 14 days and saves. It then edits C002 and checks the lookups show "Rent(Credit) Weekly". The preview has to show Rate 80.00 and Amount 89.88, and three dated lines with balances 89.88, 179.76 and 269.64. It must not contain 359.52, which is what a fourth line would add up to if another contract's payment were counted in. After that the test unchecks rate-driven, clears the rate, and checks that Print is disabled before cancelling.

In the same file I'm changing the frequency parameter of the AddContract helper from long to int. That probably matches how the frequency key is typed wherever the helper uses it; CompanyTests makes the same kind of change for its originator parameter. I should check that every caller still compiles with int literals.